When a second iPod is connected and picked in the drive selector, the app doesn't stay on it. Refreshing the drive list jumps back to the first drive, and lists from the previously selected iPod can linger. The picked iPod should stay selected across tabs and refreshes, and its own notes, calendars and contacts should show.

The drive-list refresh clears driveSelector.Items and then, if any supported drive was found, sets SelectedIndex to 0. So any time the list is rebuilt, whatever the user picked is lost and the first supported drive wins. That is probably also what happens on a tab change. I'll save driveSelector.Text before clearing and then pick its index in the new items. If the drive has been unplugged, IndexOf gives -1, so Math.Max with 0 falls back to the first drive. This keeps the selection without a separate "last drive" field. It also relies on the item text being the same across rebuilds, which it should be for the same drive.

When the current drive changes, the old calendar, notes and contacts lists are not cleared. I'll call resetCalendarList, resetNotesList and resetContactsList right after setting currentDrive. I still need to check that those reset helpers exist and reload from the new drive. A test should attach a second mount, refresh, and pick that mount. It should then check that noteSelector shows only that drive's file. Finally it should switch to the notes tab and check that driveSelector keeps the second drive and its list.